Assigning a tab-valued property on the remoting proxies (Hooks, TVerts, EdgeNormals, NewVerts, Points, Ptab, Vdir, VSet and many others) only works if the value is exactly an RTab of the same element type. Any other proxy that wraps a native tab, even one that clearly carries the right underlying object, is rejected with an InvalidCastException. Callers should be able to pass any remoting wrapper that exposes its underlying implementation. The setters should unwrap it and forward it to the real object. Null should still clear the property. This matters because tab values move between different proxy types, and those assignments fail today for no good reason.

Every ITab-typed setter in these remoting proxies follows the same pattern. It marshals to the owning thread through InvokeRequired and Invoke. It maps null to null. Otherwise it casts the incoming value to RTab<T>, reads its Implementation, and casts that to the native ITab<T> before assigning it to Impl. The getters build a fresh RTab<T> around whatever Impl returns, so a value read from a getter round-trips. Anything else hits the hard cast to RTab<T> and throws. The comments next to several of these setters say so outright.

The cast is stricter than it needs to be. The setter only wants the wrapped native object, and the wrapped object is what IImplementable exposes. RTab is one implementer of IImplementable, but other proxy classes implement it too; RSplineShapePointTab, for example, is declared as Proxy, IImplementable. So a wrapper that is not literally RTab<T> is refused, even when its Implementation is exactly the native ITab<T> the target expects. Requiring the concrete generic type also means the element type parameter has to match exactly at the wrapper level, which adds nothing once the result is cast to ITab<T> anyway.

The fix I want is to cast to IImplementable instead of RTab<T> and keep the outer cast to the native ITab<T>. That keeps each setter a one-line expression in the same shape as the rest of these members, which matters because this pattern repeats across many files and should stay uniform. I considered a shared unwrap helper, or an "as IImplementable" check that falls back to the raw value. Either would change more than needed and would mix two ideas: accepting any wrapper, and accepting an unwrapped object. The second is a separate question and I am not deciding it here. The direct interface cast widens exactly what should be widened.

Some edge cases carry over unchanged. Null still short-circuits before any cast, so clearing a property works as before. A value that does not implement IImplementable still throws InvalidCastException, now at the interface cast. A wrapper whose Implementation is not an ITab<T> of the right element type now fails at the outer cast instead of the inner one, which is still an InvalidCastException. The cross-thread path re-enters the same setter through Invoke, so it picks up the new behaviour automatically.

The same edit has to go to every ITab setter that uses the RTab<T> cast. In this file that means Hooks, the three HookTopoMarkers variants, NumTVerts_, TVerts, TvPatches, ExtrudeDeltas, EdgeNormals, NewEdges, NewVerts and EdgeDistances. The patch cap info, spline shape point tab, MNMesh direction tabs, map delta and particle-style proxies need it too, along with any remaining files that follow the pattern. I should search the project for "(RTab<" inside setters so none is missed. Several comments beside these setters describe the old RTab-only restriction, and some of them stay put, so they probably deserve a look afterwards.

A test should pin down four things. Assigning a value taken from another proxy's getter still works. Assigning a non-RTab IImplementable wrapper whose Implementation is the correct native tab now reaches Impl with that exact object. Null clears the property. An ITab that is not IImplementable still throws. Ideally one case runs the setter from a non-owning thread to confirm the Invoke path behaves the same.